In the in-game Save panel, clicking a row does not save the current game. Every row, in the Save and Load panels alike, goes through the same load path, and the routine meant to write a slot without asking does nothing. Rows also respond while the panel is still reading the saves. Clicking a Save row should write the game being played into that slot and leave the Save menu open with the refreshed row. The Load panel should keep loading what was saved, and rows should do nothing until the saves have been read.

Right now every row button built for the save/load list has one click listener, and it calls SaveNew(j) whatever menuState is. The tests show that path loading a slot: an unreadable row closes the menus and the game goes on. So a click in the Save panel behaves like a load. SaveNoCheck(int s) has an empty body, so nothing ever writes a slot from that panel. The listener also ignores isSaving. The comment I want to leave there explains why that matters: ReadSaves swaps each slot into the live game while it reads. A click during that read would act on whatever slot happens to be swapped in at that moment.

My plan has three parts. First, the listener returns early while isSaving is set. Second, when menuState is SaveMenu, it routes to SaveEmptyCheck(j) instead of the load path. That check probably decides whether to confirm an overwrite, and I still need to look at how it reaches SaveNoCheck. Third, SaveNoCheck saves "slot" + s + saveExtension through SaveLoadManager and then calls ReadSaves so the row text and the hover preview refresh. I am keeping the menu-state branch inside the one shared listener rather than building separate row sets per panel, because the rows and the hover preview are already shared.

The existing unreadable-row test has to move to the Load panel, since that is now the only panel whose rows load. The new test should check several things after a Save-row click: the menu stays SaveMenu, slot 1 holds the edited money, and slot 0's playedTime stays 0, so only the clicked slot is written. Row 1's label should show the played time, and the hover info text should carry it. Then the test loads that slot from the main menu and expects the money back. Another test should click a row right after opening each panel, during the read, and expect the state to stay Menu.